Saving several Jio field mappings in one call does not work: from the second mapping on, the insert ends up with duplicate parameters and fails or writes the wrong values. Reading mappings back also throws whenever a stored Pririra column name, Jio column name or CreatedBy is NULL. That makes one incomplete row break the whole mapping screen. Each mapping should be inserted with its own values, and NULL text columns should come back as null instead of raising an error.

In the insert loop I reuse one sqliteCmd for every JioFieldMapping. Each pass resets CommandText and then creates and adds fresh parameters named @PririRaColumnName, @JioColumnName and so on. The Parameters collection is never emptied, so the second item adds a second copy of every name. Depending on the provider, that either throws on the duplicate name or binds the first item's values again. I could build a new command per item. But clearing the collection at the top of each pass is the smallest fix, and it keeps the existing transaction and connection handling as it is. A test should insert two or more mappings with different values and then read back exactly those values.

On the read side, PririRaColumnName, JioColumnName and CreatedBy are read with a bare GetString. The existing comment itself notes that neither column name has a NULL guard, so a NULL in either throws. I'll check IsDBNull on each of the three and assign null when it is true, and I'll replace the comment with one that describes the new behaviour. The date column is left alone. Its GetString(3) is still unguarded, and TryParse only covers text that cannot be parsed, so a NULL date probably still needs a look. A test should store NULL in each text column and confirm the read returns null fields without throwing.